The decimal type definition's conversion and formatting methods are padded with needless temporaries. The canonical decimal formatter builds a StringBuilder just to append one string and read it back out. The string-to-decimal, string-to-long and string-to-int conversions each store their result in a local named ret only to return it on the next line. This clutter makes the methods harder to read and review. I want these methods tidied so each returns its value directly, with exactly the same results, culture handling and exceptions as today.

Right now the decimal formatting method picks a format string and calls d.ToString(format, CultureInfo.InvariantCulture). It then creates a StringBuilder, appends that one string, calls ToString on it and returns the copy. The builder adds nothing: there is no second append and no editing of the text. The parsing paths behave the same way. When the string contains "e", the value goes through double.Parse and is cast to decimal. Otherwise it goes through decimal.Parse with NumberStyles.Float and the invariant number info. The long and int converters check the range with CompareTo and then call decimal.ToInt64 or decimal.ToInt32. In every one of these places the result is stored in ret only to be returned.

I'm returning each expression directly and dropping the StringBuilder. The comment about the invariant culture fixing the point as separator stays right above the return, since that is what the comment explains. I'm leaving the conditions alone on purpose. That covers the "e" check, the "#0.0" + zeroFormat format building and the != 1 / != -1 range guards. Changing any of them would be a behaviour change, and this cleanup should not carry one. The else branches that handle out-of-range values are untouched.

The same pattern shows up in the related double, date-time and union type definitions, and they get the matching treatment. The existing tests should pin down that nothing moves: canonical strings for whole and fractional values and negatives, exponent input such as "1e3", long and int boundary values, and out-of-range input still taking the else path.